The failure categories that the Windows Wi‑Fi scanner reports do not say what actually went wrong. A denied permission request and a revoked access status both come out as a generic "unavailable". A rejected password, a missing adapter, a network that can't be found and an unrecognised join result also use loose or misleading names. Callers and the UI cannot tell these cases apart or word them properly. Each failure should land in a category named for what happened, in line with the vocabulary being tidied across the app. The conditions that trigger a failure and the detail text passed with it should not change.

Right now the adapter lookup throws WiFiFailure.Unavailable when RequestAccessAsync returns anything other than Allowed, and the status text goes with it. It throws NoAdapter when FindAllAdaptersAsync yields nothing. The connect path throws TargetNotFound for a missing SSID. It maps InvalidCredential to WrongPassword, NetworkNotAvailable to TargetNotFound, AccessRevoked to Unavailable, and anything unlisted to Unexpected. Unavailable is doing two jobs, and it hides that the OS refused or withdrew access. Unexpected is too vague for what is really a failed join.

I'm renaming the categories rather than adding new ones alongside. Denial and revocation both become AccessRevoked, so one category covers "the system won't let us use Wi‑Fi". The others become NoInterface, NetworkNotFound, InvalidCredential and JoinFailed. Unsupported and Timeout keep their names. A network that vanishes between scan and connect should still report the same failure as one never found, which is now NetworkNotFound, so the comment there stays true. The default branch keeps attaching r.ConnectionStatus.ToString(), and the access-denial branch keeps status.ToString(), so no diagnostic detail is lost.

The enum definition itself has to change with this, and so does whatever turns WiFiFailure into user-facing text. Any switch or comparison on the old member names also needs updating, and the compiler will flag those. Other platform scanners, if there are any, probably need a look so they use the same names. Other pages are being brought onto new enum vocabulary at the same time, so I'll keep the names consistent with that effort. A test should pin down the mapping from each WiFiConnectionStatus to its failure, with denial from RequestAccessAsync landing on AccessRevoked. It should also check that the status text still rides along on the access-denied and default cases.